When a puzzle's target can be reached straight from the sources, or is a value that no level ever places (such as a negative target in positive-numbers-only puzzles), finishing a move should still end the game and offer to save the solution. Today it can stall instead.

The puzzle that shows it has sources 3 and 2 next to a target of -1. The player types 5 into the free cell. I expect the end-of-game check to conclude that nothing more can be done and offer "Save solution". The same layout with "n":"N" (positive numbers only) is worse, because -1 is never placed on any level. The code that decides whether the target is still reachable probably keeps searching for a level that produces it and never gives up, so the move does not return. My likely fix is to treat a target that the sources already combine into, or that cannot appear under the number rules, as settled, rather than search for it. I still need to look at how the reachability search is bounded.

The test plays the same move twice, once for each variant. In the positive-only case it runs the move on a task and requires it to finish within 20 seconds, so a hang fails the test instead of blocking the whole suite. Both runs must show "[SaveSolution: Save solution]".